In MenuViewModel, the constant that holds the change-notification name for the MenuOptionModelList property is called as if it were for a "MenuModelList" property. Its name should match the property it notifies for, so readers are not misled and future edits keep bindings working.

Right now the setter of MenuOptionModelList stores the new collection and calls OnPropertyChanged with cgs_MenuModelList. That constant's value is already "MenuOptionModelList", so notifications reach bindings correctly today. The problem is only the identifier. The comment beside the call warns that the string must be the property's name, yet the constant's name points at a different, nonexistent property. Someone could "fix" the value to match the name and quietly break every binding. I will rename the constant to cgs_MenuOptionModelList and update the setter to use it. The string value stays exactly the same.

A const with no access modifier is private, so its uses should all be inside this class. I'll check the rest of the class for any other reference to the old name. Switching to nameof(MenuOptionModelList) is another option, but the class already follows a cgs_ constant pattern, as cgs_TituloGrupo shows, so I'll keep that style. A test should set MenuOptionModelList and assert that PropertyChanged fires with the name "MenuOptionModelList".